The PID regulator diagram dialog has its window title ("PID Regulator Diagram") and its Close button caption fixed as English strings in code. Translators cannot reach them, so the dialog stays English in every localized build. These two texts should be localizable like the rest of the HMI.

The ATV71SketchviewPIDDiagramDialog constructor builds its layout by hand. It assigns btnClose.Text = "Close" and this.Text = "PID Regulator Diagram" as literals. The panel image already comes from the Resources class, but these two strings never go through any resource lookup. I want to move them into the form's own resource file. I'll create a ComponentResourceManager typed on the dialog and call ApplyResources for btnClose and for "$this". That is the same pattern the WinForms designer generates, so localized .resx files pick it up without extra code. I could add strings to the shared Resources class and assign them by hand, but then this dialog would work differently from designer-made forms.

ApplyResources can also apply other stored properties, such as size or dock. So the .resx entries should carry only Text, or the later Dock and Size assignments will silently override what they store. The .resx needs btnClose.Text and $this.Text entries with the current English values. A test should pin down that the neutral culture still shows "Close" and "PID Regulator Diagram", and that a satellite culture changes both.